In the RTS minigame, the apple cannon is supposed to have only two shots, but firing never uses one up, so the player can keep shooting for as long as they like. After two shots, pressing fire should do nothing. The limited shots are what make the battle a real challenge.

When the player presses fire in the RTS minigame, the cannon plays the spit sound, sets projectileInFlight, and places the projectile at the cannon. It never decrements numOfProjectiles, so whatever check the fire path makes on that counter probably never stops a shot. The fix belongs in that same fire branch: decrement numOfProjectiles at the moment projectileInFlight is set to true. Doing it there keeps each shot tied to exactly one decrement. Doing it when the shot lands would leave a window where an extra shot could be fired. I still need to confirm that the guard refuses to fire at zero rather than one.

The test waits for Instructing to clear, then presses A three times. After each press it checks that projectileInFlight is true only for the first two presses. Between presses it steps until the projectile is no longer in flight, so each press is a fresh attempt. After that the existing flow continues to showScore.